The startup code that handles the custom-protocol launch stores the parsed meeting number in a local with a vague name, sitting next to a user ID and an app ID from the same source. Readers can't tell at a glance which ID it holds. Rename it so it clearly says it carries the meeting ID, without changing behaviour.

Today the argument loop looks for an argument containing "joinmeeting_". When it finds one it stores the result of Globals.extractidfromcoliseumcustomprotocol in idfromcp and sets coliseummodemeetingid. Later the code checks idfromcp < 0 to show the "Invalid Meeting ID" message and fall back to coliseum.JoinMeeting() with no argument. Otherwise it passes idfromcp to JoinMeeting. With useridfromcp and eondownloadappid declared right beside it, the bare "id" is ambiguous, and it could easily be mixed up with the user ID in later edits.

I'll rename it to meetingidfromcp, which matches the useridfromcp pattern. I'm not adding a new variable or restructuring the flag logic, because that would go beyond a naming fix. Every use must change together: the declaration with its -1 default, the assignment in the loop, the negative check, and the JoinMeeting call. The rename leaves the -1 default and the < 0 comparison untouched. A quick check is enough: a valid joinmeeting_ argument should still join that meeting, and an unparseable one should still show the message.